When a DataTable is saved to an Excel sheet, the first data row is lost. Row 1 gets the captions, but writing starts at table row 1, so table row 0 never reaches the file. Saved sheets should contain every row, with data starting directly under the captions.

In saveTable, captions go into sheet row 1. The data loop starts at i = 1 and writes table row i to sheet row i + 1. Table row 1 therefore lands in sheet row 2, and table row 0 is never written. The intent was probably to leave room for the caption row, but the offset was applied by skipping a data row rather than by shifting the target row. The fix is to run i from 0 through Rows.Count - 1 and write to sheet row i + 2. That keeps captions alone in row 1 and puts table row 0 in row 2.

The FlexCel provider's override copies the same layout, so it needs the same correction, along with its comment and the doc summary here. A test should save a two-row table, reopen the file, and check that sheet rows 2 and 3 hold the first and second table rows. An empty table still writes only the captions.